The digital assistant extension factory caches one extension per hearing system in an unsynchronized dictionary. Two threads asking for the same new system can both try to add it and one will fail. A deselection event arriving on another thread can also change the cache while a lookup is running. The cache should stay consistent under concurrent access, the same way the sibling extension factories are being fixed.

Today GetExtension calls TryGetValue on Extensions and returns the cached extension if one exists. Otherwise it builds a DigitalAssistantExtension, subscribes HearingSystemSelectionStateChanged to the system's SelectionStatusChanged, and calls Add. Nothing guards that check-then-add sequence. Two callers for a new hearing system can both miss the cache. Both then build an extension and subscribe the handler, and the second Add throws on the duplicate key. The selection handler removes the entry and unsubscribes when the status becomes NotSelected, and that can run on a different thread in the middle of any of this.

I'll lock on the Extensions dictionary around the whole body of GetExtension and around the remove-and-unsubscribe pair in the handler. That matches the pattern three of the other extension factories are adopting, with the dictionary itself as the lock object. I'm not using a ConcurrentDictionary because GetOrAdd could still run the factory twice. That would attach the event handler twice, and the subscription must happen exactly once alongside the insert.

The NotSelected check and the sender type check can stay outside the lock. Raising or unsubscribing the event while holding the lock is probably fine, but whether SelectionStatusChanged can fire synchronously during subscription still needs a look. A test should call GetExtension concurrently for one system and assert a single instance and no exception. It should also check that after deselection a new extension is created.